The hand-rank glow colour table needs a tidy-up. Its comment says ranks at or above the first high rank glow in "the colour of its card back". That is wrong: each high rank has a colour of its own, and ranks below the threshold get no glow at all. The mapping code also reads awkwardly. The comment should match what the code does and the mapping should be easier to read. Every rank must keep exactly the colour it has today.

CreateRankColors walks every HandRankType value and picks a colour for each. It casts the rank to int, stores it in a local, and compares that number against (int)ExperienceConfigFile.kFirstHighRankHandType, ThreeOfKind, Straight, Flush and RoyalFlush. Ranks below the first high rank get the lowRankColor passed in, which is kZeroAlpha for HandRanksColors and white for WinningHandColors. ThreeOfKind is blue, Straight green and Flush purple. Any other rank below RoyalFlush is pale silver, and RoyalFlush or higher is gold. Nothing here involves card backs, so the comment on HandRanksColors misleads readers. I want it to say that low ranks get no glow (kZeroAlpha) and every other rank gets a colour of its own.

The int casts add nothing. C# compares enum values with < and == by their underlying values, so comparing rank directly gives the same order and keeps the enum type visible. That lets me drop the local too. One thing to confirm first: this only compiles if kFirstHighRankHandType is declared as a HandRankType and not an int. It probably is, but I need to check. I keep the ternary chain instead of a switch because the lower-bound test and the "below RoyalFlush" catch-all are range checks that read naturally there. A test should pin the full table for both dictionaries. Every rank below the first high rank must map to lowRankColor. ThreeOfKind, Straight and Flush must keep their colours. The ranks between Flush and RoyalFlush must stay silver, and RoyalFlush must stay gold.